When a player is signed in to GOG Galaxy, loading achievements asks Galaxy for the user's stats and achievements, but the game never reads the result. Achievements already unlocked online therefore stay marked as not achieved locally, for example when the local save is missing. They can then "unlock" again and be counted twice. Signed-in loading should bring each achievement's unlocked state back from Galaxy.

Right now the signed-in branch calls RequestUserStatsAndAchievements() with no arguments. The comment there says the results come back later through Galaxy callbacks, but nothing in this class handles a completion. So AchievementManager.Achievements never learns what Galaxy holds. If the local saved achievements are gone, an achievement the player already earned looks locked, and the next qualifying event fires OnAchievementUnlocked again and bumps the unlocked-achievements stat. I'll use the overload that takes the user's GalaxyID and a retrieve listener. I'll keep the listener as a field on the implementation so it stays alive while the asynchronous request is pending. On success, the listener loops over AchievementManager.Achievements, calls GetAchievement for each Id, and sets Achieved from the returned flag. On failure it only logs an error and leaves local state as it is.

A test should sign in and earn an achievement. It then clears Achieved and the saved-achievements key, reloads, and runs a frame so the callback is delivered. The test checks that Achieved is true again, and that a second qualifying purchase fires no new unlock and leaves the stat at 1. The Galaxy test double probably needs to support the listener overload and GetAchievement.